In the migration code that replaces obsolete siding trimming config items with new ones, the item being replaced sits in a variable named only `x`. That makes the copy of its settings into each replacement item hard to read and review. Give it a descriptive name with no change in behaviour.

Today the loop finds the index of an obsolete entry in `config.ConfigItems`, saves it as `x`, and removes it. Then, for each new type in `obsoleteAndNewTypes.Value`, it inserts a fresh `SidingTrimmingConfigItem` at that index. Each new item copies CommandCode, ControlCode, CutEndOffset, CutStartOffset, Perform and TiltAngle from `x`, with CutDirection set to BottomToTop and TrimmingType set to the new type. With six reads of `x` in one initializer, a reader has to look back to learn that it is the removed obsolete entry, not some other item.

I'll rename it to `obsoleteItem`, which matches the `obsoleteAndNewTypes` naming around it. A larger cleanup, such as pulling the copy into a helper, would add structure for little gain. The variable is local, so nothing else in the project needs to change. Behaviour stays the same: the same fields are copied, in the same order, at the same index. Existing migration tests, if any, should pass unchanged and no new test is needed.